The import window's buttons only work when a real button click raises them. Each handler hands its `sender`, cast to `Button`, on to the shared run routine. When the handler is called some other way, with a null or non-button sender, that routine gets no button. This happens when an automated test drives the window or when code triggers a job directly. The job then probably fails or misbehaves. Every job should run the same way however its handler is invoked: the six disease-list imports, 被保険者管理台帳, 集約, index rebuild, Excel export, and add-in enable/disable.

Today every click handler in this form passes `sender as Button` into `doImport` or `doRun`. The import handlers are `btn糖尿病_Click` through `btn慢性腎臓病_Click`, each with its code "058", "059", "060", "066", "067" or "068". The run handlers are `btn被保険者管理台帳_Click`, `btn集約_Click`, `btnインデックス再構築_Click`, `btnエクセル_Click`, `btnアドイン有効_Click` and `btnアドイン無効_Click`. The button reaches the shared routine only if the event came from that button's own Click. I still need to check exactly what `doRun` does with it. Probably it disables the button while the job runs and restores it afterwards, and a null there would throw or quietly skip that handling.

I want these handlers to work when they are reached without a genuine click. The new window tests open `FormDataHelth` the way `Program.Main` does. They set the folder text box and then call the handler methods by name, `button + "_Click"`. Whatever sender that call supplies need not be the button, so `sender as Button` comes out null, and the job under test would not behave as it does for a user.

Each handler already belongs to exactly one button, so the sender adds no information. The simplest fix is for each handler to name its own field: `this.btn糖尿病`, `this.btn被保険者管理台帳`, and so on. I could make `doRun` tolerate a null button instead. That would hide the problem and lose the disable and re-enable behaviour in exactly the runs the tests care about. I could also make the tests invoke handlers with the real button as sender, but then the handler would still be fragile for any other programmatic caller. Naming the field keeps the handler's contract independent of how it is raised.

Edge cases are few. If any handler were wired to several buttons, hard-coding one field would be wrong. Each of these is named after a single button and passes a fixed code or action, so I expect one-to-one wiring, but I'll check the designer file to confirm. I need to make sure every handler in the form that forwards `sender as Button` gets the same treatment, not only the import ones, or the tests will hit the same failure on the run buttons. The behaviour for a real click does not change, because the field and the sender are then the same object.

The tests need more than this file. They create a fresh 団体 and look up the 保険者名 through `kdb保険者一覧.get保険者` with a null connection. That lookup assumes the `kdb_保険者` table exists, which is not guaranteed on a clean test database. The lookup therefore has to create the table when it is called without a connection. That change lives in the other file.

The tests should pin down several things. Clicking each disease-list button on the data/003 CSVs imports into the tables for its code. The 被保険者管理台帳, 集約, index rebuild and Excel jobs complete and log to `lstMessage`. Error CSVs land under the 団体's output folder. All of this must hold when the handler is invoked directly rather than through a user click. The tests should also run under the ja-JP culture so the era-style dates in the files parse as they would on Japanese Windows.